The energy report for heated zones shows wrong figures. The monthly heating and cooling needs of each zone appear in each other's tables. The section meant for internal constructions between heated zones lists the outer walls instead. The ventilation electricity row is labelled with the wrong symbol. The report must show each season's own need, the real internal constructions and the correct label, because these values go into the official calculation.

Right now the report builds a winter and a summer zone analysis for every zone. It then trades their monthly Qn values: it saves the winter value of each month in a temporary, writes the summer value into the winter analysis with PopraviQn, and writes the winter value into the summer one. Only after that does it re-total both with sestejQn. A winter AnalizaCona computes the heating need QNH at the winter set point, and a summer one computes the cooling need QNC, both in row 5. So the trade does not correct anything. It puts the cooling need under "Energy need for heating" and the reverse. The right fix is to drop the whole trade and its re-totalling rather than patch the swap.

I still need to check that AnalizaCona.Pridobi fills the annual column itself. If it does not, I keep the sestejQn calls without the trade. A zone with a zero need in one season is where the swap is most visible, because the winter table shows almost nothing.

Separately, the loop over pListCone that builds the internal constructions list asks Konstrukcije for kind Zunanje. It should ask for Notranje, matching what AnalizaKonstNotranje reads. The ventilation auxiliary electricity row should read Wv,aux, since Wc,aux is the wrong symbol for ventilation.

A test should pin three things. First, each season's monthly and annual need equals its own calculation, with the year equal to the sum of the months. Second, the internal list contains only Notranje constructions. Third, the label text is correct.